The label-colouring script reads badly. In the method that turns a packed colour value into a `Color`, the four channel values are held in variables named `val2` through `val5`, so it is not obvious which byte is red, green, blue or alpha. In `RefreshColor`, the `UILabel` it styles is held in a variable just called `component`, and that name repeats dozens of times across every skin and colour case. Please give these locals names that say what they hold, so the colour tables are easier to check and edit. Nothing should change in how labels look under any skin.

The class has two pieces of logic. `intToColor` takes a `uint` that packs four 8-bit channels and unpacks them. It divides by 16777216 to get the top byte, takes `val / 65536 % 256` and `val / 256 % 256` for the next two, and `val % 256` for the lowest byte. It then scales each by 255 into a `Color` in red, green, blue, alpha order. `RefreshColor` gets the `UILabel` on the same GameObject. It then branches on the current skin (CandyWorld first, then the other skin branches) and on `MyColor`, setting `color`, `effectStyle`, `applyGradient`, `gradientTop`, `gradientBottom` and `effectColor`, and in most cases copying the result into `SkinColor`.

The trouble is purely readability. `val2`, `val3`, `val4` and `val5` tell the reader nothing. You have to follow the argument order of the `Color` constructor to see that the most significant byte is red and the least significant is alpha. That matters because every literal in `RefreshColor`, such as `4291625215u` or `1375731911u`, is meant to be read as RRGGBBAA. Anyone changing a skin colour needs to trust that layout at a glance. Likewise `component` is a generic name for what is always a `UILabel`, and it is repeated on nearly every line of the method, which makes the per-case blocks look noisier than they are.

My plan is to rename the four channel locals to `red`, `green`, `blue` and `alpha`, and rename `component` to `label`. I keep the arithmetic and casts exactly as they are. I considered bigger clean-ups that the code itself invites. One is writing the channel extraction with shifts and masks. Another is writing the literals in hex, so the channels can be read straight off. A third is folding the three non-CandyWorld branches, which mostly set the same values, into shared code. Each of those either changes how the numbers are expressed or changes the control flow, and so needs its own careful checking. The request is only that names stop hiding meaning, so a straight rename keeps the change easy to review and the runtime behaviour identical.

Edge cases are few because nothing is computed differently. Unsigned division on a `uint` keeps the top byte in the 0–255 range, and `uint.MaxValue` still maps to fully opaque white. Casting to `int` before the float division is unchanged. In `RefreshColor`, every case keeps its exact sequence of property writes, including the order in which `SkinColor` is read from `label.color` relative to the `effectColor` write. I also leave alone the differences between branches, for example which ones set `applyGradient` or `SkinColor` in the `BaseColor` case. Anything about those is a separate question and not part of a naming change.

Nothing else should need to change. All the renamed identifiers are locals. `intToColor` keeps its public static signature and parameter name `val`, so any callers elsewhere are unaffected. The fields `MyColor` and `SkinColor` and the enum cases keep their names. I have to make sure every `component` reference in each skin branch is replaced, so none is left pointing at an undeclared name. The compiler will catch any I miss.

A test should pin down that behaviour is unchanged. For `intToColor`, values with a single channel set should land in the right component: a value whose top byte is 0xFF and the rest zero gives red 1 and the others 0, and a value with only the low byte set gives alpha 1. `uint.MaxValue` should give (1, 1, 1, 1). For `RefreshColor`, a snapshot of the label's colour, gradient, effect settings and `SkinColor` for each skin and `ColorEnum` pair should match before and after the rename.